The barcode stamping code and the settings serializer carry small inconsistencies. A stream variable is pointed at the barcode stream for no clear reason, some type names are fully qualified while others are not, and one XML element is appended twice in a row. The code should read cleanly and do only what it means to.

When no rotation is applied, the else branch assigns `ms = barcodeImgStream` and then builds the `ImageStamp` from `barcodeImgStream` directly. The assignment serves no purpose there, since the stamp never reads `ms` in that branch. It also makes `ms` alias the caller's barcode stream, so anything later that disposes or resets `ms` would probably hit that stream too. I still need to check how `ms` is used after the branch before dropping the assignment. If nothing downstream relies on it, removing it leaves the stamp unchanged and keeps `ms` meaning only "the rotated copy". In the rotated path, `ms` is still assigned a new `MemoryStream`, so that path stays the same.

The rest is tidying. I shorten `System.Exception` and `System.Drawing.Imaging.ImageFormat` to `Exception` and `ImageFormat`, which depends on the matching usings being present. I drop the redundant `.ToString()` inside the interpolated message. In the settings writer, the second `AppendChild(xnb)` for `CounterFileMinValueLength` is a duplicate and goes. A test should confirm that unrotated and rotated stamps still render and that the saved XML still round-trips.